The RAPID module panel has to keep working with the reworked file-dialog and module-loading helpers that other panels in the UI now share. Today it still asks for the old dialog mode when picking .prg programs and when picking an external RAPID editor. It also loads module files the old way. These calls need to match the revised helpers so the panel builds and behaves as before. Adding or replacing a module, reloading after an edit, and choosing an editor must all still work.

The panel calls FileOperation.SelectFileDialog in two places and passes FileDialogImportMode.ImportFile both times. One is the multi-select .prg picker, which opens in DefaultImportDirectory. The other picks the editor executable. A module is loaded in three places. The add button either resets an existing SelectedModule and reloads it, or creates a new CRapidModule. The edit flow reloads the temp file into the same module when the user confirms. Elsewhere the dialog modes are being consolidated into a plain-file mode and a library mode, replacing ImportFromProject, Rslib and OptionalCheckExistFile. So ImportFile no longer fits, and CRapidModule.LoadFile probably now expects an explicit flag.

Both pickers here load ordinary files, neither a library nor a project asset, so I move both to the plain-file mode, as the item-picture pickers are doing. I could keep a shim for the old mode name, but that would leave two names for the same behaviour. For LoadFile I pass true at all three call sites. Every one of them is a user-driven load of a whole module file, so they should behave alike. I still need to confirm in CRapidModule what the flag controls before I settle on true.

The existing edge behaviour must not change. A cancelled dialog leaves the editor path unchanged. With several files selected, only the last one remains selected. A same-named module is reset before it reloads, and cancelling the edit leaves the module untouched. Tests should pin down that re-adding a file with an existing module name reloads into the same object, and that confirming an edit reloads the content.